The accounting devices' context menu has no Multi-Set entry. Administrators who want the same feature, such as the account list, on several selected devices must set each device by hand. They want one command that asks which feature to copy and where it comes from: a new setting, another device, or a template file. It should then show that feature's usual dialog and write the result to every selected device.

The existing workbench tests cover single-device paths. One opens DeviceAccounts and then DeviceAccountingSettingsForm through a copier's ViewAndEdit, and other tests load account XML and check what ends up on the simulated device. Nothing yet lets a user pick a feature and a source and push them to the devices selected in the account view. I am building the command on the shared copier interface from the CommonMultiSet area rather than writing per-feature copy logic. The command reads SelectedIds from AccountInfo, shows a small dialog with a feature combo and radio buttons for the source, and hands the choice to a static Copy. Copy sets the source, derives the destination model from BASE_MODEL_NAME and falls back to MODEL_NAME. It returns false when the source cannot be read, and shows a message and returns false when either side does not support the feature.

The test should drive the whole path through the real dialog, not call Copy directly. It picks "AccountList" in the features combo by its text, checks fromFile, and points the file box at a template that holds 9001:ByCommand. The feature's own DeviceAccounts dialog then opens, and the test closes it through BeginInvoke so the modal loop can unwind. Finally it waits for 9001 in the database and asserts that the device holds "ByCommand". That pins down that the file source really reaches the selected device. The test file needs a using for the new MultiSet.Copiers namespace.